History rows added by the IDM download have no saved path. Choosing "show downloaded folder" on such a row should show a message and leave the form open, not fail. The tests need to pin this down and also cover a history holding more than one row.

An IDM download writes a history line with an empty third field, so a row can have no path. The tests only cover rows that carry a path. I add a test that resets the history to one such row, selects it and clicks toolStripMenuHienThiThuMucDaTai. UI.Message must capture a message box, and the form must still be Visible afterwards, so an exception cannot slip past. The handler probably needs a guard for the empty path, and I still need to check that part of the form code.

The QR test gains a second, pathless row after the first, so it runs against more than one row. UI.Select now clears SelectedItems before selecting. Without that, selecting a row in a list with several rows could leave an earlier selection in place, and the menu could act on the wrong row.